The follow-camera logic in CameraControl is hard to read because of vague field names. The fields holding the camera's vertical and depth goals while it chases the bike are called extray and extraz, which suggests an offset added to something rather than the position the camera eases toward. The helper GameObject the camera aims at is called tempGobject, which hides that it is the look-ahead point. Please rename these so the names say what they hold, with no change to how the camera moves or aims.

In the follow branch, the camera first computes extray as the bike's y position plus its vertical velocity times one, then lerps its own y toward that value at 0.3f*Time.deltaTime. It then computes extraz as the negative of the bike's speed minus 100, lerps z toward it the same way, and clamps y to -1200f..1900f and z to -1000..myZLim. Last, it moves tempGobject to the bike, shifts its x by smoothvel (clamped to -100..100), and calls LookAt on it. tempGobject is created once in Start with new GameObject().

The trouble is only in the names. extray and extraz are not extras or offsets. Each is the full world-space value the camera's coordinate is lerped toward, so targetY and targetZ fit. extrax sits beside them, but I don't see it used in these branches, so I'm leaving it alone and not guessing at its role. tempGobject is not temporary either: it lives for the whole component and is the point the camera looks at. lookTarget says that directly. The comments already describe these values as the aim point and the point looked at, so the new names match the comments.

I could pull these into locals inside the update branch instead, since targetY and targetZ are recomputed every frame before use. But that changes structure, and I'd have to be sure nothing else in the class reads them between frames. I would rather keep the fields and rename them, which keeps the change mechanical. lookTarget has to stay a field because it is made once in Start and reused every frame.

All three are private, so nothing outside the class can refer to them by these names. I still need to search the rest of the class for any other uses of extray, extraz or tempGobject, for example in the startup fly-in branch, and rename those too. Because these are private non-serialized fields, renaming them should not lose any inspector data. The GameObject created in Start keeps its default name, so nothing in the scene hierarchy changes.

There is no new behavior to test. The check is that the camera path is the same before and after: for a given bike position and velocity, the camera reaches the same y and z, stays within the same clamps, and points at the same look-ahead point. A quick play-through of a jump and a fast run should look the same, and the build must compile with no references to the old names left.